An enemy creature can end up with the same ability equipped in two of its three slots. This happens when the slot-filling logic runs a second time, and it shows up with enemies that know only a few abilities. Every equipped slot should hold a distinct ability, however many times the filling runs.

Right now the code puts the damage ability in slot One. It then loops from EquippedAbilities.Count up to 3, and the loop index picks the slot. The free slots are filled from highestAbilityLevel in order. Nothing checks whether a list entry is already equipped. On a second run, EquippedAbilities already holds some of those abilities, and the sorted list still contains them. So the loop can write an ability that sits in one slot into another slot. A creature with only two abilities hits this easily, because the list offers nothing else.

I want to strip equipped abilities from highestAbilityLevel before the loop, using RemoveAll with IsAbilityEquipped. That keeps the index-to-slot mapping and the in-order filling unchanged. I prefer this over checking inside the loop, which would break the plain mapping from index to list entry. After the filter, the list may be shorter than the number of free slots. I need to check that the loop still copes with that and does not read past the end of the list.

I also need to update the comment. For a test, I'll place the fixture at a spot whose wild enemy is a level-1 grump002, which knows only two abilities. The test then asserts that the enemy's equipped ability values are distinct.